The dynamic sort helper in the jqGrid sample controller stores the result of the reflected OrderBy/OrderByDescending call in a loosely typed `object` local, then casts it on a separate line. Please tidy this so the helper reads more directly. Sorting behaviour must not change.

Right now the helper picks "OrderBy" or "OrderByDescending" from `isASC`. It finds the matching generic method on `Queryable` using a `Single` filter that keeps only the two-parameter overload. It closes that method over `T` and `propertyinfo.PropertyType` and invokes it with `queriable` and `lambdaExp`. The result lands in `resultExp`, typed as `object`, and the next statement casts it to `IOrderedQueryable<T>` and returns it. That local adds nothing. It widens the type for one line and only means another name to read.

I'll return the cast invocation directly and drop the intermediate variable. That is all I want to do here. I'm not replacing the reflection lookup with something else, such as caching the MethodInfo, because that would change more than the cleanup calls for. The cast is still a direct cast, so a wrong result type would still throw rather than return null, just as it does now. A test should sort a small list ascending and descending by one property and check that the order is the same as before.